The YbPage1201 query page lists its results in a BootstrapBlazor table, but its columns cannot be built as written. `TableColumn` needs both an item type and a value type. The page only supplies the table's rows and each column's bound field, and nothing turns those into concrete types. The page should render its six columns with the types taken from the rows and the bound fields: header text, width and two-way field binding on each, plus alignment and a cell template on the first. This matters because the page is part of the insurance auxiliary tools now being moved onto the `Si` calls.

Right now the code for the page ends with the `Jalvanor.Erp.Windows.Service.Pages.Management.YBAuxiliary` namespace closing. Nothing there opens a `TableColumn<TItem, TValue>` with types worked out from the markup. The columns in YbPage1201 give `Text`, `Width` and a bound `Field`, and the table gives its rows. Neither spells out `TItem` or `TValue`, so the column components have no closed type to be opened with.

C# only infers generic arguments from what is passed to a method. So I want small static helpers, one per column, that take the builder and sequence numbers and then the attribute values. The field value comes in as `TValue`, its change callback as `EventCallback<TValue>` and its expression as `Expression<Func<TValue>>`. `TItem` has no attribute to come from on a column, so each helper also takes the table's rows as an `IEnumerable<TItem>` argument that is never read. Its only job is to carry the item type down. I will say that in the summary comment, because an unused parameter otherwise looks like a mistake.

The other route the code suggests is to write the item and value types explicitly on every column in the markup. I don't want that. It repeats the row type six times, and the field types have to be kept in step by hand whenever the model changes. Inference keeps the markup short and lets the compiler catch a mismatch.

Only the first column differs. It also sets `Align` with an `Alignment` value and a `Template` of type `RenderFragment<TableColumnContext<TItem, TValue>>`, so it gets its own helper with those two extra parameters. The other five columns take exactly the same parameters: text, width, field, `FieldChanged` and `FieldExpression`. I write the body once in `CreateTableColumn_1` and have `_2` through `_5` forward to it, rather than copying the same open/add/close sequence five times.

A few details need care. The sequence numbers are passed in, not hard-coded, so the render tree keeps stable positions across renders. The attribute name strings must match the component's parameter names exactly; a typo there fails only at runtime. `Width` is passed as an `int`, which I should check against `TableColumn`. The helpers go in their own namespace tied to YbPage1201, so other pages with similar helpers do not collide. The class is `internal`, and `#pragma warning disable 1591` keeps the public methods from raising missing-XML-doc warnings. I import the component, rendering, expression and BootstrapBlazor namespaces with `global::` prefixes. I am relying on the project's implicit usings for `IEnumerable` and `Func`, which I still need to confirm.

This lands alongside the sibling pages moving from `SiDataInterfaceService`, `YbServiceBusiness` and `HandOffsiteClaimParaService` to the `Si` methods taking `ref para`. It also goes with `BillLogDal.ListByPsnNo` gaining two more arguments, `UpdateManualReversalState` becoming `MarkManualReversed`, and a batch of usings being dropped. All of that has to compile together, so I will build the whole project rather than just this page.

A test should render YbPage1201 with a few sample rows and check the following:
- six columns appear, with the expected header texts and widths;
- the first column applies its alignment and renders its template with the row context;
- editing a bound field goes through `FieldChanged` back to the page's value.